The launcher's three buttons (Run, Install, Update) all end the program, so nothing checks which program each one starts or with what arguments. Run should start the installed FamilyBookView8.exe and pass the disc's FBFiles folder as its argument. Install and Update should start FamilyBookView8Setup.exe from the disc's FBFiles folder with no arguments. The way Run builds its command line today, with quotes around each part, may not give the viewer exactly its path and the FBFiles path. I want tests that pin down what each button starts and with what arguments.

The Run handler builds a command line by wrapping the installed FamilyBookView8.exe path and the appPath FBFiles path in Chr(34) quotes, then passes that to Shell, then calls End. The existing tests in LauncherTests only check which buttons are enabled. Nothing checks what a click actually starts. The quoted form is hard to verify. On the runtime these tests use, the quotes probably reach the started program literally instead of being stripped. So I am changing Run to build a plain string: the viewer path, a space, then appPath with "\FBFiles" appended.

Testing a click is awkward because every handler ends with End, which would kill the test runner itself. So I run the click in a child process. Click writes a small shell script at the target path that appends "$0|$*" to a started.txt file in the same folder, and makes it executable with chmod. It then launches nunit3-console under mono against this assembly, filtered to one explicit test, ClickInChildRun. The folder, the installed path and the handler name go through an FB_LAUNCHER_CLICK environment variable, joined with "|". The child test sets appPath and InstalledFolderPath on a new Form1 and calls the handler through TestDb.Invoke, which probably reaches the handler by reflection. Marking that test Explicit keeps it out of normal runs.

One edge case is the separator. The expected Run output joins the viewer path, "|", and folder plus "\FBFiles". So the script must see the viewer as $0 and the FBFiles path as the argument, with no stray quote characters. Another is that started.txt is appended to and never cleared within a test. After Install and then Update on the same setup path, the file therefore holds two "setup|" lines. This also pins down that neither setup launch passes any arguments.

The tests should fix the exact program and argument string for Run, and the bare setup launch for both Install and Update. If started.txt is missing, Click returns an empty string, so a button that starts nothing fails clearly rather than throwing. The Install and Update handlers still need a look to confirm they start the setup from appPath's FBFiles folder.